Two lookups on this value object walk the Top, Bottom, Front and Back planes. Each picks the plane whose normal makes the smallest non-zero angle with a given direction, measured around the Left axis. When two planes give the same angle, the one checked later wins today. That favours Back over Front, and so on. The answer then depends on the order of the checks more than the geometry suggests, and it differs from the usual "first minimum found" rule. The wanted outcome: on a tie, the plane already chosen stays chosen. Picks with one clear smallest angle and the skipping of zero angles stay as they are.

Both methods start with minAngle at double.MaxValue. They test each existing plane's angle on the plane through Left with IsLessOrEqualAndNotEqual(minAngle, 0). In the first method the angle runs from the plane's normal to the given normal. In the second it runs from the given normal to the plane's normal. The "or equal" part means that when a later plane matches the current minimum, it replaces the earlier one. Depending on how the helper compares, it probably also does this when the later angle is only within tolerance of the minimum. So ties go to whichever plane is checked last in the order Top, Bottom, Front, Back. That order is arbitrary and should not decide the result.

I want ties to keep the first match. The fix is to switch every one of these comparisons to IsLessAndNotEqual, so a later plane must be strictly smaller to take over. The "not equal to 0" part stays, so a plane that already faces the direction is still never chosen, as the comment says. I'm not reordering the checks or adding an explicit tie-break rule. Changing the operator is the smallest edit that gives first-wins behaviour, and it leaves the existing order as the priority. All eight comparisons in the two methods need the same change, or the two lookups would break ties differently.

Some edge cases need care. The Back branch does not update minAngle. That is fine because it is the last check, and with a strict comparison it only wins when it is strictly smaller than every earlier candidate. Null planes are still skipped. If every existing plane has angle zero, p keeps whatever value it had before the checks. That behaviour does not change here, but callers probably should be looked at for how they handle that case. I should also check whether any caller relied on the old last-wins result, for example by expecting Back when Front and Back tie.

A test should build a box-like set of planes where two candidates have the same angle about Left, and check that the earlier plane in the order is returned by both methods. It should also check three more things. A unique minimum is still picked. A plane at angle zero is still skipped. Back is returned only when its angle is strictly the smallest.